When an OCL variable is bound to a reference handle or a cursor handle, an expression handle that uses the variable does not notice when that handle moves to a different element. The expression keeps showing results for the old element until something else makes it re-evaluate. For example, a list of buildings filtered by an "owner" variable stays stale after the owner reference is pointed at another person, or after the cursor moves. Expressions should follow the element their variable handles currently hold, without giving a false alarm when a handle merely becomes disabled.

Today the variable collection re-subscribes in Changed: for each variable's ElementHandle it calls SubscribeToStaticContext with one ElementSubscriberAdapter, whose DoReceive calls Changed again. That covers changes in a handle's static context, such as its type. It does not cover the element itself. A variable handle test probably passes because setting a value goes through some other path, but a ReferenceHandle.SetElement or a CursorHandle position change only alters the element, so nothing tells the collection and the expression keeps its old result.

I'll add a second adapter that each handle gets through SubscribeToElement, next to the static-context one. I keep the two separate rather than folding the element subscription into the existing adapter. The element adapter gets a whileEnabled flag, so it passes news only when the sending handle is EffectiveEnabled. A disabled handle gives no element anyway, so when it loses one, for instance because its space goes inactive, that is no real change and shouldn't make dependants re-evaluate. Static-context news keeps passing unconditionally. Both adapters have to be deactivated and rebuilt together inside Changed, otherwise the old element subscriptions would keep firing and each call would pile up more of them.

The sender cast to ElementHandle in DoReceive assumes that element events come from the handle itself. I should check that. For the static-context adapter the cast never runs, because the flag short-circuits first.

For the test, I'll add a small helper that builds an expression handle with one named variable, and rewrite the existing variable-handle test to use it. The new test points a ReferenceHandle at John and a CursorHandle at position 1 of all persons. It checks that the owner filter gives 3 buildings and 0 buildings. Then it moves the reference to Ann and the cursor to 0, runs DisplayQueue.DisplayAll, and expects the counts to swap. That pins down that both kinds of handle carry element changes through to the expression.